The remoting layer fails to start on Mono. Every TCP server and client channel is registered with security required, and Mono's runtime cannot secure TCP channels, so registration throws. The services should still come up on Mono, while keeping secured channels wherever the runtime supports them.

At present both the server path, which builds a TcpChannel with a Full-filter-level provider, and the client path, which builds a TcpClientChannel from the timeout and sink properties, call ChannelServices.RegisterChannel with ensureSecurity set to true. Under Mono that call probably throws a RemotingException, because its TCP channels cannot be secured. The server call sits in a try that only catches SocketException, so the exception escapes and startup fails. I could detect Mono by probing for its runtime type. Instead I will attempt secured registration and, only on RemotingException, register the same channel again without security. That keeps Windows behaviour unchanged and leaves socket errors to the existing handler.

The same pattern applies in the UpgradeObjects service, so I will put the same small private helper in each class and route every registration call through it. One open question is whether a failed secured attempt leaves the channel partly registered. A test should check two things: on .NET the channel ends up registered secured, and under Mono registration succeeds with no exception.